Every outgoing request message in the client (Login, Register, Score, Charts, SignIn, Share, GetSigninInfo, and the shared NetworkVOBase) sets its message type to a bare 0. Anyone reading the code has to know that 0 means "request", and if the protocol's value ever changes, each copy must be found and edited by hand. I want all of these request messages to take their type from the one named protocol constant used for requests, so the meaning is explicit and the value lives in one place.

Today each request value object assigns MsgType = 0 in its constructor, and NetworkVOBase does the same. MsgID already comes from named entries on GlobalConstantNet, such as CodeGetRank, CodeShare, and CodeSignIn. MsgType is the odd one out as a magic number. The intent is clearly "this is a request", but the code doesn't say so. It is also duplicated across about eight constructors, and Register even sets it twice, once in the parameterless constructor and again in the overload that chains to it.

I'll reference GlobalConstantNet.MsgRequest everywhere MsgType is currently 0 for these request types, to match the existing pattern of pulling protocol values from GlobalConstantNet. I could drop the per-class assignments and rely on NetworkVOBase alone. However, I haven't checked that each of these classes actually derives from that base and calls its constructor, so I'll keep the explicit assignments and change only the value source. That keeps the change mechanical. MsgRequest has to exist on GlobalConstantNet with value 0, or the wire format changes, so I need to confirm that. If the type of MsgType is narrower than int, the constant's type must also assign cleanly. MsgSeq, SourceType, and DestType stay as literals for now, since this change is only about the message type.

A test should build each request object and assert that MsgType equals 0 and equals GlobalConstantNet.MsgRequest. Ideally it also serializes one message and checks that the header bytes match what they were before.